Two local variables in the channel code have vague names: `uid1` in `JoinChannel` and `tmps` in the saved-channel rejoin logic. Anyone reading the code has to stop and work out what they hold. They should be renamed to say what they contain, with behaviour staying exactly the same.

`JoinChannel` parses `mStaticThings.I.mAvatarID` into a uint called `uid1` and passes it to `channel.JoinChannel`. The "1" suggests there is a second uid somewhere, but there is none in this method. The value is simply the avatar's uid, so I'll call it `avatarUid`. Further down, a saved value is split on '_' into `tmps`. The code checks that there are exactly two parts and that the first part equals `nowRoomGMEroomID`; if not, it breaks. Otherwise it builds a broadcast channel name from the second part plus "_1_0_0_0" and joins it. `tmps` says nothing about this, so `savedParts` fits better.

This is purely a rename of locals, so nothing outside these scopes needs to change. I'm not changing the length check, the room-ID comparison, the `break`, or the suffix string. No new test is needed. A quick build, plus a check that joining and rejoining the broadcast channel still works, is enough.